The reinforcement layer members on slab sections use cryptic single-letter names such as C, N and R, and section height is H in some places. These are being renamed to descriptive names across the codebase. GenerateReinforcementLines still reads the old cover member and must follow the rename so the project keeps building.

In GenerateReinforcementLines, Tmp is computed as the slab Height minus the first top layer's C value, scaled by GeneralInfo.Span. Tmp2 is the first bottom layer's C value scaled the same way. The reinforcement layer type is having its single-letter members renamed: C becomes CentreCoord, and elsewhere R becomes Bar, N becomes Position2, and H becomes Height. The old names will no longer resolve, so this routine has to switch to CentreCoord for both RStop(0) and RSbot(0).

This is a rename only. The arithmetic and the Span scaling stay the same, so the reinforcement lines should come out identical. I am not adding compatibility aliases, because the rename is meant to be done across the codebase in one pass. Any other users of C, N, R or H in other files of this module probably still need a look. A regression test should pin the Tmp and Tmp2 values for a known slab.